The navigation row's hysteresis tests, like several other small test groups, are split into narrow facts that rebuild the same state and repeat setup. I want each behaviour covered once in a single coherent scenario, so the suite stays short and still pins down how the row holds its mode.

Today there are two separate facts for NavRowState. One checks that a distance between the thresholds (40) keeps dots, and then keeps icons after a near step (4). The other builds a fresh row, goes near, and then checks that short far excursions (400) do not fold the row. The second fact repeats the near step that the first one already makes. Several other test classes are being consolidated the same way, with related cases folded into one test.

I merge the two into one test, HysteresisHoldsModeUntilFarForLongOrOffStage, which reuses the same row. After the in-between step, a far step of 100 ms returns false. A near step then restarts the hold, and a second 100 ms far step still returns false, with IconsVisible true at the end. That final assertion also covers the icons mode holding, so I can drop the IconsVisible check that came straight after the 40 step. The first far step goes from 16 ms to 100 ms. Because the row carries over, this test must still pin down that returning near resets the accumulated far time. The off-stage part that follows still needs a look so that it runs on the same continuing row.